The executable search in RelazioniDoc1x should work when the code runs under Mono or .NET Framework as well as modern .NET. Under Mono, Environment.SystemDirectory can be empty, and taking its drive root may fail or give a useless folder to scan. Searching should skip that root quietly rather than break.

RelazioniDoc1x builds a list of base folders to scan with CercaEseguibile, to depth 3. The list is Program Files (x86), Program Files, LocalApplicationData\Programs, and the root of Environment.SystemDirectory, with "C:\\" as the fallback when Path.GetPathRoot gives null. Empty entries and missing folders are then filtered out and the list is deduplicated. Under Mono, SystemDirectory comes back empty. Path.GetPathRoot on an empty string may throw on older runtimes or give back an empty or null value, so that entry is unreliable. Other files are also being ported away from newer-only APIs, so this is part of a wider push for compatibility.

The smallest fix is to check the length first and put an empty string in that slot when SystemDirectory is empty. The existing filter then drops it. I'm not using a try/catch because the length check is clearer. A test should fake an empty SystemDirectory and check that the search still runs over the other bases without throwing.